When the adapter reads messages off the queue, whatever types the body describes get materialised. Reading should accept only what MSMQClient.Send actually writes (a MessageData holding a string or its compressed bytes) and refuse anything else with a clear error.

Today the helper that turns Bytes back into an object builds a BinaryFormatter with no binder and returns whatever Deserialize produces. The receiver is no stricter: it takes msg.Body as MessageData, so the queue's formatter resolves any type the stream names before the cast. Nothing limits the type set on either path. I'll give the formatter a SerializationBinder whose BindToType returns a Type only when typeName equals the FullName of MSMQClient.MessageData, string or byte[], and otherwise throws a SerializationException naming the type. I'll make it a public nested class so the receiver can use it too.

The receiver then has to deserialize msg.BodyStream itself with that binder rather than read msg.Body. I compare only typeName and ignore assemblyName, so assembly version drift doesn't break reads. MessageData is nested, so its FullName probably contains '+'. I still need to check that MessageData's fields use only these three types, or valid messages will be rejected. Tests should round-trip plain and compressed messages and confirm that any other type throws.